When the output file already exists and its path has no '.' in it, choosing an unused name crashes instead of picking a fresh one. A path without an extension should get the -1, -2 suffix appended at the end, so recording to such a path keeps working.

Right now the loop that looks for an unused name runs while File.Exists() is true. On each pass it takes the extension as Path.Substring(Path.LastIndexOf(".")). The existing comment already admits the weak spot. If the path has no '.', LastIndexOf returns -1 and Substring throws. So an extensionless target that already exists never gets a new name. I want a missing dot to mean an empty extension. The prefix then becomes the whole path, the suffix "-" + index goes on the end, and a path like "out" becomes "out-1".

I'd rather keep the rename rule in place than switch to a framework extension helper. That kind of helper probably treats dots inside directory names differently. LastIndexOf still finds a dot in a parent directory if the file name itself has none, and this change doesn't fix that. I'll update the comment so it describes the new behaviour.

A test should pin down two cases: an existing dotless path gets "-1" appended at the end, and "a.mkv" still becomes "a-1.mkv".